When an email is saved via search results, a folder whose save-folder lookup yields a negative value is treated as a valid target. The code then tries to open that folder and read its workspace. Only positive folder IDs should count as a found save folder, so invalid lookups are skipped rather than acted on.

In both places where we loop over `searchResults`, we call `FindSaveFolder(item)`. Whenever the result is not zero, we call `GetFolder(savefolder)` on the database and read `entryfolder.Workspace`. The check `!= 0` lets any negative value through. `FindSaveFolder` probably returns a negative number as a "not found" or error marker in some paths, which I still need to confirm in its body. If so, we ask the database for a folder that cannot exist and fail or pick up the wrong workspace.

Changing both conditions to `> 0` treats zero and every negative value the same way, as "no save folder here", and the loop moves on. I prefer this to adding a separate check for one specific sentinel like -1, since no real folder ID should be non-positive. Both sites need the identical change so they stay consistent. A test should give `FindSaveFolder` a result of -1 and confirm `GetFolder` is never called. It should also confirm a positive ID still resolves its workspace.